In the Android host code, several names mislead readers. The file-picker plan refers to Android's Intent type through an alias that reads like "content", and nearby code uses names that misstate what values mean. Names should say what they hold, and intent constants should read as Intent.

The file-picker plan imports Android.Content.Intent under the alias AInhalt. Its three action constants, AktionOeffnen, AktionAnlegen and AktionBaum, read as AInhalt.ActionOpenDocument and so on. "Inhalt" means content, not intent, so anyone reading this has to look up the alias to find the real type. Importing the Android.Content namespace and writing Intent directly states the type plainly. The constant values stay the same because they come from the same Intent fields. The namespace is Wellavik.UI.Hosts.Android, so a bare "Android" could resolve to it. I need to check that the using directive still binds to the platform namespace. It sits outside the file-scoped namespace, so it probably does, but the build has to confirm it.

The same confusion shows up elsewhere. In the host, a flag called kontrast actually holds whether animator_duration_scale is 0, so it becomes animationenAus. The dirty rectangle naRect becomes schmutz. In the accessibility provider, the pattern variables siegeln, bringen, stand0, and fHaupt/fZwei get names that say what they hold. The aliases that are no longer needed are dropped. None of this changes behaviour. The check is that the build compiles and the existing tests pass unchanged.